In the Grid3 cell-type enumeration, `None` is a separate value of its own rather than the plain default cell. Code that reads a cell's type as `None` therefore does not match `Normal`, the zero default. `None` should mean an ordinary cell, and "empty" should stay a distinct kind.

Today `None` is the first implicitly numbered member after `LiveCell = 2`, so it gets its own value, and `Empty = None` aliases it. That makes `None` a distinct kind rather than the zero default that `Normal` holds. Callers that say `None` while meaning "no special behaviour" fail equality checks against `Normal` and against a defaulted field. I want `None` to be an alias of `Normal`, like `Button`, `Command` and `Captional` already are. I want `Empty` to take over the implicit slot `None` held, so the empty kind keeps the same numeric value. I won't renumber anything, because any stored numeric values stay stable that way.

The catch is that a stored name "None" now parses to `Normal`, not to the empty kind. Whether persisted data or callers use it with the old meaning needs a look. `ToString()` on 0 is already ambiguous among the aliases, and now `None` joins them. The plug-in kinds enum gets the same treatment, folding its extra names except `ChatCycle` onto the three real kinds. A test should pin that `None` equals `Normal`, that `Empty` differs from `Normal`, that `Empty` keeps the numeric value the old `None` had, and that parsing "None" yields the zero value.